FTP synchronisation of the security and offline folders misbehaves in several ways. A channel such as 1 picks up another channel's folder (11_Pop). Files listed with permissions other than -rw-r--r-- are misread. A local file whose size has changed is never fetched again. The offline folder-size limit is far too large. When a listing or download is retried, the outcome of the retry is thrown away, and failed downloads still report success. Failed transfers also leave connections open and partial files on disk. Sync results should match the server, and failures should be reported honestly.

Several small faults in this FTP helper add up to folders that drift from the server. I start with the security path. GetDirectoriesSEGURIDAD catches only WebException, so any other error reaches the caller, and on failure the response is never closed. I will catch every exception, close the response if one exists, and return null. getFicherosRemotosSEGURIDAD already retries after 2 s when the list is null, but the loop sits in an else branch, so the retried list is never used and the call lists no files. I will drop the else so the loop runs on whatever the retry returns. If the retry also gives null, the foreach throws and the existing catch returns null. That is the behaviour I want, and the comment should say so.

The folder match uses carpeta.Contains(carpetaLocal), so channel 1 matches 11_Pop. Server folders look like "<id>_<name>", so matching StartsWith(carpetaLocal + "_") is the precise rule. Inside the listing, only lines containing exactly "-rw-r--r--" go to the Unix parser, so a file listed as -rwxr-xr-x goes to the DOS parser and is misread. A Unix file line always begins with '-', so I will test for that instead. With either test, the "total N" header of a Unix listing needs skipping explicitly, because otherwise it would be handed to the DOS parser as a file. The response in this method also needs closing in the catch, so I will move it to a variable outside the try.

IsInList ignores lSize and compareSize completely, so a same-named file whose size differs counts as present and is never refreshed. I will compare sizes when compareSize is true. The call in the offline loop passes false, so that loop keeps matching by name only. The directory-name parser joins tokens from index 8 with no separator, which turns "Lince - Tema" into "Lince-Tema". I will join them with single spaces.

On the offline side, the caller passes sizeDirectoryInMB * 1024 to SobrePasaPesoCarpeta. That probably means the helper already works in megabytes, which would make the limit a thousand times too high. I still need to confirm the unit SobrePasaPesoCarpeta expects before passing sizeDirectoryInMB directly. The retry in getFicherosRemotosOFFLINE calls itself recursively and ignores the result. I will set ficherosRemotos to null first and then assign it the retry's result, so the last attempt decides and null means every attempt failed.

DownLoadFiles with three arguments always returns true, even when every retry failed. I will track a descargado flag, set it to false in the catch, and overwrite it with the recursive result, so the last attempt's outcome is returned. In both download overloads I will hold the WebResponse and FileStream outside the try. On failure I close the response, and if the file stream was opened I close it and delete the partial file, so a truncated file cannot later pass a name check. On success I also close the response, which was not happening before. In the two-argument overload urlFile has to move outside the try so the catch can use it. The retry counters are shared fields reset to 0 after each attempt, and I am leaving them as they are.

Tests should pin down several things. A channel whose id is a prefix of another's gets no files. A same-named local file with a different size is replaced by the server copy. A -rwxr-xr-x file is downloaded. Downloading a missing file returns false. A folder of 2 MB stops a 1 MB offline sync. A style folder that only appears after the first listing fails is still synced on retry, and its file names keep their spaces.